When the image is split into horizontal strips and processed on several threads, the red outlines drawn on a strip's image are in the wrong place for every strip except the first: they sit lower by that strip's offset, or fall off the strip entirely. Each run also leaks GDI objects (brushes, pens, Graphics and per-strip bitmaps), so large or repeated jobs can run out of handles. Outlines should land on the blocks they mark, and a run should release what it creates.

Each worker thread handles one strip. For every block it finds, it unlocks newFastBmp, opens a Graphics on newBmp2 and draws rect in red. As far as I can tell, rect holds full-image coordinates, with the strip's start of threadId * step already in its Y. newBmp2, though, is only the strip. So drawing rect as-is pushes the outline down by that amount. For thread 0 this changes nothing, which is probably why it went unnoticed. The fix is to subtract threadId * step from Y at the two draw calls and keep X, Width and Height as they are. I am not changing rect itself, because the same rect probably goes into the shared rectListList in full-image coordinates. Shifting it there would break callers that merge strips.

The leaks are the other half. Every draw makes a new SolidBrush just to build a Pen, and neither of them, nor the Graphics, is ever disposed. The black fill at the start makes another throwaway brush. I use Brushes.Black and the Pen(Color) constructor, dispose the pen and the Graphics right after each draw, and dispose newBmp, newBmp2, antiBmp and picboxList[threadId] once both unlocks are done. The helper files get the same treatment.

Before disposing picboxList[threadId], I still need to check that no caller reads that strip after the worker finishes. I also need to check that newBmp2 is not handed out anywhere, since the outlines drawn on it would be lost. For tests, the returned rectangle list for a multi-strip image should stay in full-image coordinates and be the same as before. A block in a later strip should get its outline at the right Y inside that strip.